When Preview is used on the invoice search, the totals row added at the bottom puts its amounts under the wrong columns and leaves two amount columns without totals. Each total, including Exp amount, VAT Amount and Final Amount, should sit under its own column.

Today, for a Preview, the method builds the totals row for Invoice_Print by position. It passes ten empty strings, then sum1 through sum7 formatted as "#,##0.000", then nine more empty strings. The grid it fills now has more leading columns, with two amount columns between the ones that take sum3 and sum4. Because the row is positional, every total after the gap lands one or more columns off, and sum8 and sum9 never appear. I'll check that sum8 and sum9 are accumulated in this method the same way sum1 to sum7 are.

Mapping cells by column name would be sturdier. Still, the sibling searches all build this row positionally, so I'll keep that approach. I'll use eleven leading blanks, then sum1, sum2, sum3, sum8, sum9, sum4 to sum7, and keep the trailing nine blanks. Each value's position has to match its column's position in this grid. The other search forms need the same fix, each with its own number of leading blanks. A test should invoke CreateNewDGV with "Preview" and read the last row's Exp amount, VAT Amount and Final Amount cells, expecting "100.000", "5.000" and "105.000".